The test cases read analog channels from RTDataManager through a mix of unrelated enums. This file uses GraphViewControllerTypes.VRect. Other test files use RTDataType, ChannelNum, RTMeasParam, enumQiParameter, Measurement_Types, or RTSeriesEnum. These were each built for a different purpose, so a cast integer can point at the wrong channel, and nothing keeps them aligned. I want every test case, this termination-timing check included, to name its measurement channel from one shared source. Then the VRect readings that decide power-off timing are known to come from the right channel.

In this test, once CFG ends, the code calls GetAverageValue on VRect with CFG.dStopTime and a 1e-05 window. It also calls GetpeaktoPeakCrossoverTime with a 0.2 V peak-to-peak threshold to find the effective power-off time. It does this in two places: the assertion branch, and the branch where the ERR packet arrives later than 28 ms. Both cast GraphViewControllerTypes.VRect to int. That enum name suggests it is about graph views, not acquisition channels. Whether its VRect value matches the real data channel is a coincidence I can't rely on.

The fix is to use the VRect member of the shared MeasurementChannels enum at all four call sites. That enum is the one the other test files now use for their VRect and rectifier readings. I am not adding a local constant or a translation table. Translation would leave the graph-view enum as a hidden dependency, and the goal is a single channel vocabulary across test files. The timing arguments, the 0.2 V threshold, and the val > 0 check stay as they are. Only the channel identity changes.

I still need to confirm that MeasurementChannels.VRect has the same integer value that RTDataManager actually stores VRect under. If the old cast was quietly wrong, the measured termination times could shift. A test should fix a recorded trace and check that both calls read from the VRect channel. It should cover both cases: a positive average with a crossover time, and a zero or negative average where no termination time is reported. Other test files that still use the old enums need the same change.